TextureController is noisy. Each time it drives an animation on another object, it first stores the fetched component in a throwaway local such as script1, script2 or script3, then calls one method on it. These names say nothing, and the same name means different component types in different branches. The two mirrored handlers, the OnMouseDown path and the UI-event path, repeat this pattern, and StopSetting does it as well. I want these call sites tidied so they read directly. Behaviour must not change at all: the same components get the same calls, in the same order, under the same conditions.

Right now every interaction in this class follows the same two-step shape. It declares a local of the component type, assigns it from GetComponent on one of the serialized objects (Settingobject, compaign1Levels, compaign2Levels, compaign3Levels), and calls a single method on that local. The locals are never used again. In the Settings branch the variable script2 is typed as compaign1Animation in one arm and as compaign2Animation in the next, and the third arm switches to script3 for no clear reason. Someone reading the code has to check each declaration to see which object is being acted on, which defeats the point of naming anything.

The cleanest fix is to chain the call onto the GetComponent result at each site. For example, Settingobject.GetComponent<SettingAnimationLoader>().stopSettinganimation(). Each of these is a one-shot fetch-and-invoke, so the chained form holds exactly the same information with nothing extra.

I considered two alternatives. One is caching the components in fields during Awake or Start. That would change when GetComponent runs, and it could change behaviour if any of these components are added or swapped at runtime, which I'd need to check. The other is to factor the two mirrored handlers into one shared method. The summary comment says to "keep both bodies in step", so merging them is a reasonable later step. It is a structural change, though, not a readability tidy-up. I'm keeping both bodies as they are and applying the identical rewrite to each, so they stay in step as the comment asks. StopSetting gets the same treatment for consistency.

On edge cases: a missing component fails the same way before and after. The local version would throw a NullReferenceException on the method call, or the UnityEngine.Object equivalent, and the chained version throws at the same point. Call order is kept. When returning from settings, compaingSelected is set to 1, then campaign 1's loadAnimation runs, then stopSettinganimation. In the Settings branch, loadSettingAnimation runs before the compaingSelected check. The if/else-if chain over values 1, 2 and 3 stays untouched, so any other value still hides no campaign panel, matching the existing comment. The texturestate assignments and the name checks against GetComponent<GUITexture>() are also untouched.

Nothing outside this class should need to change. The public surface and the serialized fields stay the same, and the method names I call (loadAnimation, stopanimation, loadSettingAnimation, stopSettinganimation) are unchanged. The odd spellings such as compaign and compaingSelected are referenced from other scripts and probably from scene wiring, so renaming them is out of scope.

A test, probably an edit-mode or play-mode check with stub components, should cover three things. Clicking the Settings texture should call loadSettingAnimation, plus stopanimation on exactly the panel matching compaingSelected, and on none when the value is outside 1–3. The return-from-settings path should set compaingSelected to 1, load campaign 1 and stop the settings animation. Both the mouse and the UI-event handlers should produce identical call sequences.